Writing a text file through the fast file helper on Windows opens it in text mode, so every LF is turned into CRLF and the bytes on disk differ from the bytes passed in. Separately, reading a file that cannot be opened throws from the UTF-8 decoder instead of reporting the failure cleanly. Writes should keep line endings exactly as given, and a failed text read should return null.

The write helper opens the target with _wfopen_s using mode "a" or "w". Neither includes "b", so the C runtime opens the file in text mode and translates each LF into CRLF on write. Whatever line endings the caller chose get rewritten, which can corrupt content that has to match byte for byte. Adding "b" to both modes, giving "ab" and "wb", keeps append and truncate behaving as before while turning off the translation. On the read side, FastSynchronousReadFile returns null when it cannot open the file, and FastSynchronousReadTextFile passes that straight into Encoding.UTF8.GetString, which throws on null. Checking for null first and returning null makes the failure case explicit instead of an incidental exception.

Callers of FastSynchronousReadTextFile that relied on that throw probably need a look, because they will now get null and should handle it. A test should write a string containing bare LF and confirm the bytes on disk contain no CR, in both append and overwrite mode. A second test should confirm that reading a missing path returns null rather than throwing.